The vector-of-int helpers in this partial Module1 class (Tidy, the int-vector tidy-guard ReleaseOwned, the allocator getters, DestroyRange, Move, Forward and MoveRange) take their vector through a struct named std.dj. That name says nothing about what the struct holds, so it is hard to read these signatures, match them to their callers, or tell them apart from the other vector overloads. The int vector should carry a descriptive type name everywhere it is used, in line with neighbouring types such as std.IntValueAllocator and std.IntVectorIterator. Behaviour must not change.

Right now every int-vector helper here takes an opaque std.dj pointer. Tidy calls DestroyVector with an element size of 4 and no element destructor. The owner check in ReleaseOwned reads the guard's first long and casts it to std.dj** before destroying. GetAllocator and GetAllocatorConst reinterpret the vector as std.IntValueAllocator*. DestroyRange does nothing, Move and Forward hand back their argument, and MoveRange forwards to UninitializedCopyInts. The allocator and iterator types already have readable names, so the unclear name on the vector itself is what still needs fixing.

I'm renaming the type rather than adding a wrapper or alias. A rename is purely a type-level change: pointer layouts, the element size of 4, the null destructor and the pointer arithmetic all stay exactly as they are. I'll call it std.IntValueVector to match std.IntValueAllocator. Its inner value struct, which is currently std.dn, gets a matching name, std.IntValueVectorVal. That rename reaches other partial Module1 files too. OrphanRange, Begin, UninitializedMove and the MoveOrCopyRange overload that takes std.MoveTag all need the new vector name. Begin's cast and Move need the new Val name. The tests that cast raw vectors for PushBackInt and GetIntData need updating as well.

Since it's the same rename pass, I'll also give the other opaque names nearby (tree, pair, allocator and tag types) meaningful names. One edge case to watch is overload resolution. After the rename, Move, Forward, GetAllocator and Tidy still need to differ from their siblings by parameter type, and an accidental clash with an existing type name would break the build or pick the wrong overload. The build is the main check. Beyond that, the existing test should keep passing: it pushes five ints, expects a size of 5, and expects element 4 to be 4.